The private helper in this view that writes a value into a column of the currently selected row of the dictionary grid has a misleading name. Its name says it sets the selected word. In fact it sets whatever column it is given: part of speech, explanation, example sentence, and the learned, favourite and ignored flags. This confuses anyone reading the property setters that use it. The helper should be renamed so it describes what it does. Behaviour must stay exactly the same.

Right now `setSelectedWordInGridView(string cellName, string content)` takes a column name and a string value. It returns early when `dictionaryDataGridView.SelectedRows.Count == 0`, and otherwise writes into that column of the selected row. The property setters for part of speech, explanation and example sentence call it. So do the boolean setters `SelectedIsLearned`, `SelectedIsFavourite` and `SelectedIsIgnored`, which pass `value.ToString()`. The name suggests the helper selects a word or sets the word column, but it does neither. It only writes an arbitrary cell value on the selected row, and that is the confusion I want to remove.

I'm renaming it to `setGridViewSelectedValue`. That says it sets a value on the grid view's selection without tying it to a word. I considered splitting it into typed helpers, such as one for text and one for booleans. That would change behaviour and widen a change that should be purely cosmetic, so I'm leaving the signature and body alone. The early return on an empty selection and the string conversion of the booleans stay as they are.

The method is private, so the only callers are the six setters in this class. All of them have to switch to the new name in the same edit or the class will not compile. Its XML doc comment and parameter tags can stay as written. A test only needs to confirm nothing changed: setting each property on a selected row still updates the matching column, and setting it with no row selected still does nothing.